Report columns across the codebase ask for overflow behaviour in inconsistent ways: End, None, NoWrap, Clip, NoWrapping. In the import edit report's totals block, labels and counts that are too wide for their columns should be cut off cleanly, the way the other fixed-format reports now do it.

In the import report, the totals block inserts two columns through Report.InsertColumns(2). The label column is 30 wide and left-justified. The count column is 7 wide and right-justified. Both set PrintingEnum.WrappingMode.End. The label text comes from the data dictionary ("*.L.EDITREPORTTOTALACCEPTED" and the errors counterpart), so its length depends on the translation and can exceed 30. The other report files are being aligned at the same time. Their None, NoWrap, Clip and NoWrapping values all become Truncate. I am treating End as the same intent and switching both columns here to Truncate, so every report asks for overflow handling in one way.

Widths, justification and the spacing value of 0 stay as they are. Only the wrapping argument changes. The remaining uses of End, None, NoWrap, Clip and NoWrapping elsewhere in the project still need a search, because those enum members may be retired. A test should feed a label longer than 30 characters and check that the output line is cut at the column boundary and does not wrap onto a second line. It should also check that the right-justified count stays aligned in its 7-character column.